When a command from the command list is dropped onto a split button in the Quick Access Toolbar tree, aiming above or below an item does not put the new command at the intended spot. A drop above or below should insert the command at that position relative to the targeted item. A drop onto the middle of the split button should still append the command after its last child.

Today OnCommandListDrop forwards to the static commandListDrop with an anchor item and an over mode. For a Middle drop it passes getLastItem(this) as the anchor and rewrites the mode to Bottom, which appends after the last child. For Top or Bottom it keeps the mode but passes null as the anchor and ignores the mouseOverTVItem it received. So commandListDrop gets a positional mode with nothing to position against. That is probably why the insertion point is wrong. I still need to check how commandListDrop handles a null anchor.

The fix is to pass mouseOverTVItem as the anchor when the mode is not Middle. The Middle path stays as it is. Converting every drop to an append after the last child would be simpler, but it would throw away the user's intent. I also need to check what callers pass as mouseOverTVItem when the drop targets the split button itself: whether it is the button or a child, and whether it can be null. A test should drop a command at Top and at Bottom of a specific item and check the resulting order, and check that a Middle drop still appends at the end.